Nullable DateTime properties are not handled in the serializer's fixed date format. Writing falls back to plain ToString(), so the output depends on culture. They should be written and read in DateTimeFormat, as attributes and as elements, so that values round-trip reliably.

Every write path picks the formatted branch by comparing the declared type with typeof(DateTime). This covers attributes, elements, array items, content properties and list items. A DateTime? property never matches, so its value goes through v.ToString(). The old doc comment on the simple-type check claims that DateTime reaches the format branches only through Nullable<DateTime>, which those type comparisons contradict. I will test the runtime value instead (v is DateTime, item is DateTime). A boxed DateTime? is a plain DateTime, so this one check covers nullable and non-nullable properties, object-typed values and array elements. Nulls are already skipped or guarded before these branches, though that still needs a look at each site. I will also rewrite the doc comment to say that DateTime is simple and uses DateTimeFormat, including when nullable.

The test pins down the reading side. It deserializes an Item whose When attribute and At element are both DateTime?. Both values are strings in "yyyy/MM/dd HH:mm:ss.fffffff", which is probably what DateTimeFormat is. The test expects exact equality, milliseconds included.